The built scene has nothing that can kill the player apart from the hatman. There is no west wing with its bedroom shadow figure and pit room, no end hallway after the last page, and no game-over fade. Those dangers are wanted so the game can actually be lost. The hatman's sight must also stay reliable.

Right now the scene setup wires up the player, camera, voice-over and hatman and then stops. The start room has no extra door, and RoomMgr only ever hands out the ordinary rooms. I'm putting the danger rooms, their door types and the game-over camera's fade in a separate partial file. Here I only add one call to it at the end of setup, passing the prefabs, player, hatman, rooms, start room and game-over camera it needs. Doing it this way keeps this already long file from growing further.

While I'm in the hatman builder there is one fix. His view is a trigger box reaching 8 units forward. His sight ray starts on its face, so that box can be what the ray hits instead of the player. I'm moving the hatman object to layer 2, ignore-raycast, the same layer the new bedroom trigger uses. The hatman tests should confirm that he still reaches sight status 2, chases the player and kills him.